In the pizza launcher end-of-game system, a method-local variable is named with a leading underscore (`_sessionTracking`). Elsewhere the underscore prefix marks fields, so the name reads like a field and misleads readers. It should read as an ordinary local, with behaviour left exactly as it is.

EndPizzaLauncherGameSystem fetches the SessionTrackingSystem with `_manager.Get<SessionTrackingSystem>(false)` and keeps it in a local called `_sessionTracking`. The underscore is the prefix used for fields like `_manager`, so the local looks like a member. It then reads `session.score` to set `zeroScore` and calls `EndSession()`, in that order, only when the result is non-null. I'm renaming the local to `sessionTracking` and keeping everything else as is, including the null check, the score read before `EndSession`, and the `zeroScore` branch. The same kind of name cleanup is going on in other systems too, such as the pipe layout, destruct and input systems.

This is a rename only, so nothing about behaviour needs a test. All that matters is that it compiles and that `sessionTracking` doesn't clash with any field or other local in this method.